Mouse-wheel scrolling over this control only works by accident. The pointer's screen coordinates are unpacked into the wrong variables and then passed back swapped to the hit test. The code should read X and Y the way the message defines them and test the pointer position directly, so the logic is clear and maintainable.

In the WM_MOUSEWHEEL (0x020A) branch, the code takes the high word of LParam into `x` and the low word into `y`. Then it calls `RectangleToScreen(ClientRectangle).Contains(y, x)`. The existing comment says the low word is screen X and the high word is screen Y, so the names are backwards. The swapped argument order cancels that out, and the comment even has to explain the inversion. The hit test gives the right answer, but anyone who edits either line alone, or reuses `x`/`y` later, gets a transposed point.

I'd rather fix this at the source than keep the double swap. I'll assign the low word to `x` and the high word to `y`, cast each through `short` so multi-monitor negative coordinates survive, and call `Contains(x, y)`. The comment can then simply state the layout. Behaviour should not change. A test should confirm that a wheel message with distinct X and Y is consumed only when that point lies inside the control's screen rectangle, including a point with negative coordinates.